The teleport panel opened from the minimap's transfer button now shows more than the world tab. After the world tab come one tab per area for the current season, read from the area teleport config. Each area tab lists only that area's teleport points. The existing test for task 15 only checks the world tab's city list and the field teleport flow, so nothing guards the area tabs. The test needs to pin the tab count, the area names, and which point each area lists, and it must still cover the field teleport round trip.

Right now TransmitViewAndPortalSwitchMaps opens MidMainView and clicks the minimap's "transfer" child. It waits for TransmitView to show, then goes straight to transmitList. It expects two items there and takes the second as "野外". From there it follows the one-click teleport, the map change to 1002, the portal entry request and the return to 1001. It never looks at areaList, so the season area tabs from ConveyAreaDB are untested.

I want the test to assert that areaList holds 3 tabs: the world tab at index 0, then the two area tabs. Tab 1 should be titled "北境" and tab 2 "南境". Clicking each one should leave exactly one entry in transmitList, "监狱" for the north and "野外营地" for the south. These values come from this season's config data, which I still need to check before trusting them. A small loop over (tab, area, point) tuples keeps the two checks identical.

The tricky part is that clicking an area tab changes transmitList. So before the existing world-tab assertions run, the test has to click areaList.GetChildAt(0) to go back. Otherwise the "2 items, second is 野外" check would read the south area's list. This ordering also tests that returning to the world tab restores the city list, which is a real regression risk.

Because the test now clicks tabs and changes panel state, I am wrapping its body in GameHarness.Clean, turning it into an expression-bodied lambda. That way leftover UI or world state from a failed run cannot leak into the next test. I am assuming GameHarness.Clean takes an Action and resets the harness around it, as its use here implies; that is worth confirming. I also need to make sure UIMgr.Instance.GetPanel still hands back a fresh view after cleanup. Everything after the world-tab click stays as it is: Await on C_TRANS_MAP with TransID 2, then Arrive("1001", 0, 0) and the mapCode check. Finally, the summary comment should describe the area tabs.